When a stud end joins a member of an opening's header frame, nothing lets callers get that member, together with a point on it, from the segment UID the stud records. This is needed so that studs such as corner cripples at a ridge can stop at the correct opening element.

The header frame class holds Top and Bottom, which are probably collections of LineBeamAndSegmentUID, plus single Left and Right entries. Each entry pairs a SegmentUID with a SegmentLine and a SegmentBeam. Callers that know only the UID a stud end joins must search these collections themselves. The new corner cripple ridge updater needs a PointAndElement to stop studs at, so I will give the class a lookup that returns one.

I will concatenate Top and Bottom and take the first non-null entry whose SegmentUID matches. I return its beam with the line's midpoint, evaluated at 0.5 normalized. Left and Right are left out because studs end on horizontal members. If nothing matches, the result is null. A missing SegmentLine gives a null point but still returns the element, and the updater already checks for a null point. Tests should cover a match in Top, a match in Bottom, a null entry, an unknown UID and a null line.